Settings repositories receive cross-process event handlers from a factory, but nothing says who disposes them or when. The single sign-on repository and the migrating repository should take handlers whose lifetime is explicitly owned, so each handler is released deterministically rather than leaked.

Today SingleSignOnSettingsRepository takes a Func<string, ICrossProcessEventHandler> and passes it to the SettingsRepository base constructor, along with the file name and true. SettingsRepositoryWithMigrations takes the same delegate type. A bare ICrossProcessEventHandler from a factory says nothing about ownership, so the repository cannot tell whether it should dispose the handler. That probably means handlers, and any OS-level event objects behind them, stay alive longer than needed. The fix is to make the factory return Owned<ICrossProcessEventHandler> from QuareFen.Core.Contracts, which is why that using directive is needed in both files.

I change the delegate type instead of making the repository dispose the raw handler, because disposing something the container may share would be wrong. With Owned<T>, the transfer of ownership is explicit. Here I only pass the factory through. The SettingsRepository base constructor probably already accepts the Owned factory, but I still need to confirm that. I also need to update DI registrations and any callers. A test should check that disposing a repository disposes the owned handler it created.